The main window offers no way to open the optional-field setup or the number-prefix setup, and nothing to manage user roles. Administrators need both setups listed under Master Tables. They also need a System menu with New Role, Edit Role and Copy Role. Editing or copying should first ask which existing role to use, then open the role editor filled with that role's name, description and inactive flag. Copying lets a role's permissions be saved under a new name. Today these screens cannot be reached from the application at all.

The main form builds its menu in code. Master Tables holds unit of measure, POS, price code, payment method, location and payment term, and after it come a POS menu and a Help menu with the licence item. Every master-table item goes through one handler, `M_MT_Click`, which compares `sender` against each item in turn and calls `ShowChild` with the matching form. Its final `Else` opens `MT.MT_PMT_TERM` without checking the sender. So the optional-field and prefix forms can't be opened from anywhere, and there is no entry point for the role editor `MT.FL_USER_PER`.

The two new master tables fit the existing pattern. I declare `M_MT_OPT` and `M_MT_PREFIX` beside the others and append them to the Master Tables item. I add them to the `Handles` list of `M_MT_Click` and give each its own `ElseIf` before the final `Else`. The order matters: if they were only added to `Handles`, a click would fall through to the catch-all and open the payment-term form. Both open through `ShowChild`, so they become MDI children and are brought to the front like the other tables.

Roles work differently, so they don't belong in that handler. The role editor is a modal dialog with an `Action` mode of ADD, EDIT or DUP, and edit and copy need an existing role picked first. I put New Role, Edit Role and Copy Role under a new System menu, placed between Master Tables and POS, and route all three to one handler, `M_ROLE_Click`. I considered three separate handlers, but they would repeat the same setup.

The handler creates the editor in ADD mode with `T_NAME.Tag` set to 0, meaning no existing role. For Edit and Copy it first shows the generic `DIALOG` picker over the stored procedure `DORVOLIO_PRO_DIALOG_SYS_ROLE`, passing an empty filter and "FALSE". From the selected row it reads the id into the tag, and the name, description and inactive flag into `T_NAME`, `T_DESC` and `K_INA`. It uses `NullOK` and `ToBoolean` so null cells don't throw. It then switches the mode to EDIT or DUP depending on the sender. In DUP the tag holds the source role's id, so the editor probably copies that role's permissions and saves them under whatever name the user enters. That deserves a look in `FL_USER_PER`.

If the picker is cancelled, the handler returns right away. Both the picker and the editor sit in `Using` blocks, so the early return still disposes them. The code assumes an OK result means a row is selected, since it reads `SelectedRows(0)`. That relies on the picker refusing OK with no selection, which I should confirm. Outside this form, the shared module probably needs a `Custom_Client` setting for the role editor's module list, enum entries for the new forms, and extra message keys. The editor and the new master-table forms have to exist in the `MT` project.

Tests should open the main form, perform a click on `M_MT_OPT` and `M_MT_PREFIX`, and find an `MT_OPT` or `MT_PREFIX` among the MDI children, not a payment-term form. That checks both the menu wiring and the branch order. For roles, a test should check that a cancelled picker leaves no editor open. It should also check that Edit opens in EDIT mode and Copy in DUP mode, each carrying the picked id, name, description and inactive state.